Two timer assertions in the economy tests are flaky. The life-recovery countdown check and the beginner-quest timer check accept only the exact expected value or one second less. On a slow or loaded test machine a few more seconds can pass before the label is read, and the test fails even though the game is fine. The checks should tolerate a few seconds of drift while still catching real timing errors.

Both tests set a timestamp in the past, open a screen, and read a formatted countdown from a text label. The life test expects "03:20" or "03:19" from lifeRestTimeText. The quest test sets BeginnerQuestStartDate to Ago(3600) and expects "23:00:00" or "22:59:59" from timerText. The real-clock time between setting up the data and reading the label is only allowed to be under about one second. Anything longer, such as a frame hiccup or a GC pause on CI, pushes the display past the allowed values. So the problem is the test's tolerance, not the countdown logic.

I'll replace each `Assert.Contains` over a two-element array with `Assert.Matches` against an anchored regex that allows a small window. For the life timer that is 03:15 through 03:20. For the quest timer it is 23:00:00 or 22:59:55 through 22:59:59. The anchors stop partial matches. The upper bound stays exact, so an off-by-something that makes the countdown too large still fails. A value more than five seconds low also still fails, which catches a wrong base duration or offset. Spelling out each allowed value in an array would also work, but a regex range reads better. The other assertions stay as they are.